When exporting a sheet fails, or the file extension is not a supported type, the exporter opens a main application window class to show its error text and title. It should open a plain modal message dialog instead. This matters because that class is becoming the real main window with lists, buttons and status labels, so it will no longer work as a simple error popup.

In SheetExporter, every failure path sets p_result to False and shows a modal PngViewer.MainForm built from two strings: a message and a caption. The export catch blocks pass eeh(1500) with eeh(1462). The branch for an unrecognised extension and the outer System.Exception handler pass eeh(1552) with eeh(1462). The MainForm partial class is probably being built out as the real main window, with file and result list views, action buttons and routines that enable or disable them during searches and merges. Using it as a message box no longer fits and is likely to stop compiling or behave strangely.

I will keep the calls where they are and swap only the type to a small dedicated dialog, MyBox. It takes the same message-and-caption pair and is shown with ShowDialog, so the resource indices, the p_result handling and the control flow all stay the same. I considered a bare MessageBox, but the other exporters and the FileBrowser module switch to MyBox in the same way, so one dialog type stays consistent across the project. A test should force an export exception and an unsupported extension and check two things: p_result ends up False, and a modal dialog appears with the eeh(1500) or eeh(1552) text under the eeh(1462) caption.